Command telemetry is inconsistent. RelayCommand call sites label their actions under different argument names (description, logMessage, command), so the action labels do not reach one shared place. Executed commands should report a single, consistently named action label so usage of settings and tool actions can be tracked uniformly.

In this settings view model, CommandEditSaveFolder and CommandResetFileToDefault pass their label as description, while other view models use logMessage or command for the same purpose. The RelayCommand in MELDERIA.Desktop.Common.Models is being rebuilt around a single actionName parameter that feeds telemetry, so every call site has to switch to that name or it will not compile. I am keeping the label strings exactly as they are, including the Dutch "Settings - Eigen biblioteek - Bestandslocatie", so any history keyed on them stays comparable.

The reset command passes an empty string. The new TrackExecution returns early when the action name is null or empty, so that command will simply not be reported. I am leaving that as it is and not inventing a label. Other files, such as the KLIC, table and analysis view models, need the same rename. Any remaining caller still using description, logMessage or command will fail to build, which is a useful check. A test should confirm that executing a command with an action name reaches the telemetry client, and that a command with an empty action name does not.